UNE channel sections come out with strong-axis properties that differ from the published tables. For UNE 200 the tables give I 1910 cm4, Wel 191 cm3 and Wpl 228 cm3, and in S235 an MRd of about 53.6 kNm. Beams sized with UNE should match those figures, because design checks rely on them.

The section table stores a flange thickness t for each UNE size, and the strong-axis formulas for A, Ix and Zx use it as a flange of constant thickness. UNE flanges slope, though: 0.08 up to h 300 and 0.05 above. The tables give t at b/2, not the mean thickness of the flange beyond the web. The sloping flange only enters the weak-axis branch today, where lutning is defined locally. I will move lutning up so it applies to all sections (zero unless the type is UNE). From it I convert t to the mean thickness outside the web with t − lutning·d/2, then shift the corner centroid yf by the slope. I also subtract the second-order wedge terms from Ix and Zx. Keeping t as the tabulated b/2 value means the size data stays unchanged, and only the table comment needs updating.

The weak-axis formulas already expect the mean thickness, so they should still be correct once t is converted earlier. They probably deserve a check all the same. The test for UNE 200 in S235 should pin GetI(True), Wel, Wpl and MRd to the tabulated values within 1%.